The pins window code names its window and its mouse events with a different set of enumerations from the rest of the UI. It reaches the window through GuiEnum and the events through MInput, while its title, close button and server messages already use UIEnum. The escape menu and inventory have the same split with their own older names. I want every screen to refer to a window and to a mouse event by one shared set of names, so the screens stay consistent and a window's drawing, hit-testing and buttons all address the same entry.

Right now PinsUI mixes two vocabularies for the same window. The background draw, the slot hit-test in CheckSlot and the button handling in Input index GUIWindow with GuiEnum.Pins. DrawUITitle, Input_CloseButton and Send_Button already pass UIEnum.Pins. The event switch in Input compares Handle against MInput.MouseDown and MInput.MouseUp. So one window is addressed through two enums, and the code only works as long as those enums happen to agree.

I'll make UIEnum the single key for the pins window and use InputTypes.MouseDown and InputTypes.MouseUp for the event cases. That matches what the escape menu and inventory modules are moving to. The escape menu gives up getScreen and MouseButton, and the inventory gives up GUI and FileInterface. I considered keeping GuiEnum as an alias of UIEnum, but that leaves two names for everything and invites the same drift again. A single name per window is the point. VB is case-insensitive, so UIEnum.PINS and the existing UIEnum.Pins are the same member, and I don't have to touch the calls that already use UIEnum.

The main risk is that the values differ, not the names. GUIWindow is an array, so UIEnum.PINS must be the same index that GuiEnum.Pins was. If it isn't, the pins window would draw another window's texture and compute slot positions from that window's X, Y and Zoom. I need to confirm that in the enum definitions before relying on it. The same holds for the events. Input receives Handle as a Byte from whatever dispatcher calls it. The dispatcher's InputTypes.MouseDown and MouseUp values must line up with what is actually passed, or the pins window will silently ignore clicks. The escape menu now treats InputTypes.MouseUp as its action event where it used to use MouseButton.Click. The pins window already acts on MouseUp, so the two windows now agree.

Button lookups also need a look. HandleMouseDownByWindow(UIEnum.PINS, 50), HandleMouseUpByWindow(UIEnum.PINS, i, B) and the GUIWindow(UIEnum.PINS).button(ButtonEnum.pin_*) comparisons all go through the same window entry. If the index is right, join call, delete, backward and forward resolve the same buttons as before. I'm not changing the logic inside those cases. The PinSelectedIndex - 1 < 0 guards, the page stepping and the forward check against 50 stay exactly as they are.

Beyond this file, I need to check that no other code still passes GuiEnum.Pins or MInput values to these routines. I also need to see whether GuiEnum and MInput are still used anywhere once the screens are converted, so they can be dropped or at least not extended. The escape menu and inventory are being converted in parallel, and a new enumerations module adds the names those screens expect. I'll search for stray references to the old enums so the build doesn't keep two paths alive.

For testing, I'll open the pins window and check that its background and title draw together at the same position, both with and without zoom. Then I'll click a pin and confirm CheckSlot selects the right index on the first page and on page 2. I'll use forward and backward, and join and delete with nothing selected and with a valid selection. Press and release need separate checks: the down state should highlight a button, and only the release should act. Finally I'll run the same press and release check on the escape menu's Exit button.